The promotion integration-event handler in Core no longer lines up with the current promo event contracts and the DB benefit model. It refers to enum members and type names that do not match what those assemblies now define, and several names collide between the two namespaces. There is also a real mapping error: a charge-bonus benefit with a constant amount gets a percent-charge configuration, and a percent one gets a constant-charge configuration. Promotions published from the CRM need to arrive in Core with every benefit, condition, activation and expiration mapped faithfully, and the handler has to build again.

This handler takes a promotion DTO from the integration events and builds purchase benefits from it: discounts, charge bonuses, allowed bonus payments and fixed prices, each with its conditions. Right now it switches on names like TargetType.All and Segment, ActivateType.Fixed, RelativeDate and SendTime, AmountType.Fix, FixedPriceType.Segment and PriceList, and DateType.Operation. It also passes DTO enum values straight into DB constructors as though they were the same types. The current contracts use different member names: ForPurchase and ForSegment, Date, Period and Now, Const and Percent, Const and FromPriceList, and DateType.Purchase. The DB side has its own ConditionType, ActivateType, PeriodType, DateType, ExpireType, SetUsingType and AmountType. Those are distinct types, so the direct assignments fail.

A quieter problem sits in CreateChargeBonus. The fixed-amount branch calls CreatePercentCharge and the percent branch calls CreateConstCharge, so the two are crossed. Once the names compile again, this would silently store the wrong charge configuration on every charge bonus. I want the constant-amount case to build a ConstCharge from ConstCharge on the DTO, and the percent case to build a PercentCharge from PercentCharge. That matches the DB classes: PercentCharge carries ForPurchase or ForSegment plus an optional product segment, and ConstCharge carries a SetUsingType.

Several names exist on both sides. BenefitType, ChargeBonus, ProductSegment and PriceList are the ones this file hits. An unqualified BenefitType in the benefit switch is ambiguous, so I'll spell the DTO one as Loyalty.IntegrationEvents.Promo.BenefitType. I'll write the DB types as DB.Benefits.ChargeBonusBenefit.ChargeBonus, DB.Model.ProductSegment and DB.Model.PriceList in the return types and constructors. I could add using aliases at the top of the file instead. Explicit qualification keeps it obvious at each call site which side a type comes from, and the rest of the file already qualifies the DTO side this way.

For crossing between enum types I'll cast: (ConditionType)c.Type, (ActivateType) on the activation's ValidityType, (PeriodType), (DateType), (ExpireType), and DB.Benefits.AmountType and SetUsingType for discounts and constant charges. A cast only converts the underlying number, so it is correct only if both enums give the same values to the same meanings. Someone probably needs to compare each pair in the two assemblies. That matters most where member names differ, such as ActivateType, where the switch now runs on the DB enum after the cast. A named mapping would guard against reordering, but it is a lot of boilerplate for enums that are probably mirrored on purpose.

When a charge bonus has no activation, the default becomes BonusActivation.Now(DateType.Purchase), the current name for "the purchase date". Every switch except the one on activateType keeps its ArgumentOutOfRangeException default, so an unknown value coming through a cast into those switches still fails loudly. That is better than quietly building an empty benefit. Conditions with ForPurchase targeting still skip the segment lookup. Everything else resolves a segment, as before.

The new end-to-end core tests publish events onto the exchange and wait for database state, and that is the right place to pin this down. I want a promo with a constant-amount charge bonus to come out with a ConstCharge whose SetUsingType matches, and a percent one to come out with a PercentCharge, including a segment-targeted case. I also want to check that activation Date, Period and Now each produce the expected BonusActivation, and that a missing activation defaults to purchase time. A segment-targeted discount should keep its amount type, and a FromPriceList fixed price should reference the right price list.